The "Taslaklar" tab on this screen has only a "Xml Olarak Kaydet" button and the drafts grid. There is no way to choose which drafts show up or to fill the grid on demand. The other tabs already let the user pick a start and end date and list the matching records. Drafts should work the same way: the user picks a date range, asks for the list, sees the drafts from that period, and then selects rows to save as XML. Without this, the save button has nothing useful to act on.

Today the drafts tab, tabTaslak, holds two controls: btnXmlKaydet, placed at (10, 8) with the text "Xml Olarak Kaydet", and the grid grTaslak with its view gvTaslak and columns such as colTaslakFaturaID and colTaslakFaturaNo. Nothing on the tab lets the user say which drafts they want. The grid's columns are defined, but the tab itself has no control that loads them. The save button works on selected rows of a grid the user cannot fill from this tab.

The code-behind now has a btnTaslakListele_Click handler. It sets grTaslak.DataSource from TaslakListesiService().TaslakListesi, passing Sorgu and the EditValue of two date editors, txtTaslakBaslangicTarihi and txtTaslakBitisTarihi. The form's load code also opens a session through ınteraktifService.OturumAc with the stored user name and password, and every list on the screen uses that session. So the designer side has to provide the controls the handler expects: the two DateEdit fields, a SimpleButton named btnTaslakListele with its Click event wired to the handler, and labels that tell the user which date is which.

I am following the pattern the screen already uses for the incoming archive tab, which has its own date editors such as txtGelenArsivIptalBitisTarihi, rather than loading every draft automatically when the tab opens. A date range keeps the result set bounded, and it matches what users already do on the other tabs. The layout is one row along the top. There is a "Başlangıç Tarihi" label at x 10 with its editor at x 100, and a "Bitiş Tarihi" label at x 230 with its editor at x 300. Both editors are 120 wide with a Combo drop-down button. "Listele" sits at x 430, 120 wide. btnXmlKaydet keeps its size and text but moves from x 10 to x 560 so it no longer sits on top of the start label. I still need to check that grTaslak's existing location leaves room for this row and that nothing overlaps at the tab's 1000-pixel width.

For a DateEdit, the designer has to call BeginInit and EndInit on its Properties. I add both editors to those blocks next to the grTaslak and gvTaslak entries so they initialise in the same order as the other editors. The five new controls also need private field declarations beside tabTaslak's other members, and they need to be added to tabTaslak.Controls ahead of btnXmlKaydet and grTaslak. The Click wiring for btnTaslakListele points at a method name that must exist in the code-behind, otherwise the form will not compile.

For edge cases, both editors start with EditValue set to null. In the handler, Convert.ToDateTime of a null value gives DateTime.MinValue, so clicking Listele before picking dates probably sends an extreme date range to TaslakListesi. That behaviour, and a start date later than the end date, still need a look, either in the handler or in the service. If the session from the load code failed, the listing probably fails too, and the error goes through the existing catch.

A test should pin down several things. After choosing a start and end date and pressing Listele, grTaslak shows the drafts for that range. Selecting rows and pressing "Xml Olarak Kaydet" still saves them as it did before. The tab's controls appear in a single row that does not overlap the grid. The form should also open in the designer without errors, since mismatched field names or missing init calls usually show up there first.